The scene-level test suites have accumulated broad table-driven tests that sweep many inputs through a full game setup. The reputation level sweep is one of them. Trim such sweeps so the suite stays focused and quick, while keeping the behavioural checks, such as the max reputation level persisting to the next start.

Today LevelIsTheHighestThresholdReached calls Run(0.1f) and gets IReputationManager from the ServiceLocator. It adds an UpgradeReputationManager on a new "Upgrade" GameObject, then loops over amount/level pairs: -10 and 19 give 1, 20 and 49 give 2, 50 gives 3, 199 gives 4, 200 and 5000 give 5, and 0 gives 1. Each pass calls Enable(amount) and compares GetCurrentReputationLevel. It is really a boundary table for the level thresholds, run inside a scene test. It also leaves the extra source object in the scene, and the trailing 0 entry exists only to bring the level back down.

I am dropping the whole test rather than shrinking it to one pair, the way the parking fee check elsewhere is cut to the single 1.99-hour case. One amount says almost nothing about where the thresholds sit. After the removal this file no longer pins the boundaries at 20, 50 and 200, the clamp at 5, or negative input. I still need to check whether another test covers those. MaxLevelOnlyRisesAndIsKeptForTheNextStart stays as it is. The other suites are being pruned along the same lines.